The SPT.4 give-back test on a shared-power source does not work as it should. When it re-requests the maximum capability on a port, it asks for the wrong object position, so the port receives a different PDO than the one the test kept. The failure reports also print a voltage that does not match the contract actually in place. SPT.4 needs to request the kept capability correctly and report the real contract voltage, so that it passes on a properly behaving shared 60 W source.

Right now SPT.4 reads the source capabilities for each port and keeps the maximum one in MaxCaps. It waits for a contract at that voltage and later calls RequestPower with the position given by IndexOf of the kept capability in testSourceCaps. IndexOf is zero-based, but a USB PD request names the object position starting from 1. So every request asks for the PDO one below the one intended, and in the two-PDO case the request for the 20 V object actually asks for 5 V. There are three such calls: the full request on p, the full request on px, and the drop-to-zero request on px before the power moves back to py. Each one needs +1. I am fixing it at the call sites and leaving RequestPower's meaning unchanged, because other callers probably already pass positions starting at 1. That still needs a check. IndexOf also depends on SourceCapability equality after the capabilities are read again. That equality is being set to compare the raw PDO word, and a -1 result would now turn into 0, which is worth keeping in mind.

Separately, the failure messages print a voltage taken from CurrentPDO, and nothing refreshes it after WaitForContract. I am adding a GetCurrentPDO call for the port right after the contract is reached. A test should run two ports on a shared 60 W pool, each offering 5 V/3 A and 20 V/3 A, and check that cbSPT.4 ends with PASS.